The opponent breaks whenever no ball is on the pitch, for example just after a goal while the ball is being replaced. It throws a null reference instead of going on with its behaviour. It should simply head back to its own line while the ball is missing, and it should start up cleanly even if no ball exists yet. No exceptions should appear in the log.

At start-up the opponent script looks up the object tagged "Ball" and reads `.transform` from the result straight away. That throws if there is no ball. In the per-frame movement code it compares `Ball.transform.position.x` with 0 twice, once for `> 0` and once for `< 0`. There is already a separate branch for `Ball == null` that sets the velocity back toward the line at `origen` x/y and `destinationPosition.z`. That branch never helps, because the comparison before it dereferences the missing ball first. So the fallback is already there; only the two comparisons lack a null check.

I'll keep the existing null branch and guard both comparisons with a Unity truthiness check on `Ball`, so a destroyed object also counts as absent. At start-up I'll set `Balll` to null when no ball is found, rather than dereferencing it. Any later use of `Balll` elsewhere in the script probably needs the same look. A test should place the ball in the right-hand goal so it is destroyed, run a few tenths of a second, and assert three things: the ball is null, the opponent has moved back toward its line, and nothing printed contains "Exception".